The puzzle page's clock keeps running after the player leaves the page. Its elapsed time keeps growing while the puzzle is not visible, and the page keeps doing work in the background. The clock should count only while the puzzle page is shown. It should pause when the page is unloaded and resume when the page is loaded again.

In the constructor, the DispatcherTimer is a local variable. Its Interval is 500 ms, and its Tick handler refreshes the text and adds elapsed time. Nothing outside the constructor holds a reference to it, so PuzzlePage_Unloaded cannot stop it. PuzzlePage_Unloaded only restores App.Root.IsMove and the User visibility. The timer probably starts somewhere in the constructor and then ticks for as long as the dispatcher runs, whether or not the page is on screen. Its Tick closure also probably keeps the page alive.

I'll promote the timer to a field, mTimer, and tie it to the page lifecycle. Loaded calls Start and Unloaded calls Stop, next to the App.Root settings that already follow this pattern. I also need to check whether the constructor still calls Start after wiring Tick. If it does, that call becomes redundant, and the clock would count before the page is shown. Loaded can fire more than once when the page is shown again. Calling Start on a running or stopped timer is fine, and elapsed time should resume from where it paused rather than reset. A test should pin that the displayed time does not advance between Unloaded and a later Loaded, and that it advances again after Loaded.